The block container code is hard to read because of leftover clutter and unclear names. In AttachBlock, the default id is copied into an extra temporary before it is used. In ToString, the locals carry a stray "v" prefix. This is a readability cleanup only. Attaching blocks and the text ToString returns must behave exactly as they do today.

AttachBlock copies NextFreeId into a local, defaultNextFreeId, before the ternary picks between the caller's id and that default. The local is used only once, so I can read NextFreeId inline in the conditional. There is one subtle difference. NextFreeId is a property and may do work, and today it is evaluated even when a non-negative id is passed. Inlined, it is evaluated only when id is negative. I should check that its getter has no side effects, though it probably just scans for the highest used slot. Otherwise the chosen slot is the same in both branches, including the edge case id = 0, which counts as explicit because the test is id >= 0.

In ToString the locals vcaption, vdescription and vfileName become caption, description and fileName. Nothing else changes: "Untitled" is still the fallback, the parenthesised description and ": " file suffix are the same, and the order of concatenation stays as it is. A test should pin ToString output for an empty caption, a description, and a source file. It should also check that AttachBlock with -1, 0 and a positive id returns and assigns the expected Id.